When a player cuts one of two ropes welded to the same crate, the surviving rope already goes loose and the crate stays hanging. But a puller attached to that surviving rope keeps driving it as though the rope were still taut. Once its rope is released, the puller should stop pushing, so the loose rope settles and doesn't keep spinning.

Today the test for two welded ropes only checks four things. The right rope's last chain link has its collider disabled before the swipe. A "Rope(Clone)" object exists and the link is re-enabled after the cut. The crate settles at about y 1.3 after two seconds. Nothing hangs off that rope that could keep acting on it. A Puller on the surviving rope probably keeps applying its power curve after the weld is broken, because nothing tells it the rope has gone loose. I need to look at how the cut notifies the other rope, and make its Puller stop pulling at that point. I'd rather do that than destroy or deactivate the Puller, because the rope and its children should stay in the scene.

The test should attach a gravity-free Rigidbody with a Puller under the "Right" rope, with a flat curve of 1 over two seconds and a zero interval. Before the swipe it should assert that the body is already spinning, with positive angular velocity on z and a nonzero z angle, so the puller is known to be active. After the cut it records the spin and runs two seconds. The spin must then drop below that value, which shows the puller no longer drives it. The crate height assertion stays as it is, so the fix can't drop the crate.